The import code uses vague local names. In ImportPLCopenXMLCommand the loop variable for each object built from an import node is just `obj`, and in ImportDialog the tag read from a menu item is `m`. Readers have to work out what these hold. Rename them so the names describe their contents, with no change in behaviour.

In the PLCopen XML import command, the loop creates a DUT for each node that is a data type and a POU for every other node. It checks that the object fits the parent both ways and that the import name is valid and not yet used in `names`. Then it collects the object in `objects`. All of this goes through a local called `obj`, which says nothing about its role next to the similarly named `objects` list. I'm renaming it to `importedObject`. In ImportDialog, the check and uncheck handlers do the same thing with `m`, which holds the item's Tag string and is passed to `_model.SetCheck`. I'm renaming it to `objectType`, since it picks the type to check, and a null value affects all types.

This is a rename only. The conditions, the exception messages and the order of `names.Add` after `CheckName` stay as they are. I just need every use in each scope renamed so it still compiles. No new tests are needed. Existing import tests should pass unchanged.